The database manager is harder to read than it needs to be, and nothing about its behaviour needs to change. The reference used to save a replay has a meaningless name that suggests it is a task, when it is really a database reference. The two query methods store the combined result in a throwaway variable only to attach a continuation to it. The post-filter parsing repeats a cast on every branch that adds nothing. I want this file tidied so it reads clearly, with saving, querying and filtering behaving exactly as they do now.

In the save path, the code takes `databaseReference.Child(path).Child(id)` and stores it in a local called `task2`. It checks that for null, then calls `SetRawJsonValueAsync(json).ContinueWith(task => ...)` on it. That continuation's parameter is also called `task`. So a reader meets `task2` and `task` side by side and can easily assume they are related tasks. In fact `task2` is a location in the database. Renaming it to `replayReference` says what it is: the node where the replay JSON goes. The null check, the early return and the continuation, which only logs, all stay the same.

The two query methods each build a list of `GetValueAsync` tasks and wrap them in `Task.WhenAll(tasks)`. They assign the result to a local `Task<DataSnapshot[]> t` and then call `ContinueWithOnMainThread` on `t`. Nothing else uses `t`, so I'll chain the continuation straight onto `Task.WhenAll(tasks)`. The comment above the first method's `WhenAll` call, which says WhenAll waits for every query and gives the callback null if any query fails, still describes the code correctly. The fault and cancel check inside the continuation doesn't move. One method is indented with tabs and the other with spaces. I'll leave that alone so the change stays focused.

In the post-filter switch, every case from `user_id` through `gameMode` casts `kvp.Value` to `string` and then calls `Split(',')`. Removing the cast without a compile error only works if the value type of that key/value collection is already `string`. I need to confirm that where `kvp` is declared before I drop the cast. If so, the cast is just noise repeated seven times, and removing it changes nothing about the comma-separated splitting the comment describes. I also considered folding the seven near-identical cases into a single lookup from filter name to constant. That would be a bigger restructuring with its own risk of mismatching a name, such as `gameMode` and `GAME_MODE`. It goes beyond a readability pass, so I'm keeping the switch.

I have to preserve the edge cases exactly. The null reference still returns early before any write. A faulted or cancelled write is still only logged, and the comment about not touching Unity objects off the main thread still holds. If any query fails, the continuation still sees `IsFaulted` or `IsCanceled`. An empty or single-item filter string still splits into a list with one element. None of these change, because the expressions are the same. Only the names and the intermediate variables go away.

This is a behaviour-preserving refactor, so the main check is that the project compiles. The cast removal is the only part that depends on a type elsewhere. Beyond that, I'd want existing tests, or a quick manual run, to confirm three things. Saving a replay still writes JSON under the path and id. A multi-query fetch still delivers all snapshots, or null when one query fails. A filter value such as "a,b" still matches replays whose field is either "a" or "b". No other files should need edits, since every renamed or inlined local is private to its method.